The mine sweep in the get-stronger level page has no tests for two of its main flows: buying an extra operation with diamonds, and hitting a mine that ends the sweep, after which the guild's head resets the level for gold. The view also seems to keep its grid items and current level from an earlier opening, so a second visit in the same session can start from stale state. I want both flows covered against the shipped data, and every opening of the view to start clean, so that tests can run one after another in one process.

Today the sweep view's Init calls base.Init and wires up its buttons, starting with btn_rule. It never clears the items collection or resets curLevel. The first opening works because those fields start empty and at zero. A later opening in the same process probably appends new grid entries to the old list and compares the incoming level against a stale curLevel, which could skip a redraw or point at dead objects. The existing game-over test gets by because it opens the view once. Once several tests each open the sweep, that leftover state becomes a problem, so Init has to clear items and set curLevel back to 0 right after base.Init, before its buttons are wired. I am putting the reset in Init rather than in a close handler because Init is the one place every opening passes through, however the previous session ended.

To avoid repeating the navigation, the tests need a shared way to reach the view. The path taps btn_bq on the main view, then the chb_2 tab in IWantStrong, then btn_go on the first showMsg row. It waits until rightPanel/txt_time reads "10", because the view only counts as ready once the server's counts have arrived. Tapping earlier would race the data.

The first test covers buying an operation. It taps btn_add, confirms in ConfirmView2, then waits for txt_time to become "11" before asserting. It also checks that the diamond label under money/lingshi reads "1150". The comment records the reasoning: two buys, priced from 4799's third entry at 50 diamonds, with 100.12 returning the new count. Asserting both the count and the currency checks that the reply updates both labels.

The second test needs the player to head a guild, so it calls GuildTests.CreateGuild and closes that window first. It opens the sweep, taps the first grid item and then operatePanel's btn_open. The comment says this opens the mine at row 1, column 2, which ends the sweep with 100.5. The test waits for the confirm prompt whose tip is "SweepControl_200" and accepts it. Then it waits for the gold label under money/huangjin to read "9000", since the reset via 100.13 costs 1000 gold from price 4800. It also asserts that a "SweepControl_700" label appears under TopUILabyer.

Both tests close the view through btn_close and stop the server in a finally block. The guild test also calls GuildTests.Leave there, so the leadership does not leak into AGameOverOffersAResetThatOnlyGuildLeadersMayAsk or the guild tests. Each assertion waits on Client.Frames first, because the labels update asynchronously after the server replies.